The static field that holds the named installer startup event is called `_sEventInstall`. That name is cryptic, uses an odd Hungarian-style prefix, and does not say what the handle is for. Give it a clear, descriptive name so the single-instance guard is easier to read and maintain.

In the startup path, the class creates a manual-reset `EventWaitHandle` named "bwbtutilinstaller#startup" and checks `createdNew`. If the event already exists, another process holds it and this one ends. The comment calls this "a second guard". The handle is stored in the static `_sEventInstall`, probably so it is not collected and the name stays held while the process runs. The "s" prefix and "EventInstall" hide that this is the installer's startup marker. I am renaming it to `_installerStartupEvent`, which matches the event's name and role.

This is a pure rename of a private static field. The event name, reset mode and `createdNew` logic stay exactly as they are, so behaviour does not change. Because the field is private and no other file changes, only references inside this class need updating. I still need to search the class for any other use of `_sEventInstall`, for example in dispose or cleanup code. No new test is needed beyond a build and a check that a second instance still exits.